The Blocking… helpers, BlockingLoadComboBoxSelectedIndex and BlockingLoadButtonText, repeat their own UI-thread logic instead of sharing it with the matching Load… helpers. They should behave exactly like those helpers, so a later fix to one cannot leave the other behind. Their doc comment should also explain why they are still blocking.

Right now both Blocking… methods marshal to the UI thread on their own: each calls UI(control, …) with a lambda that sets SelectedIndex or Text. As I understand it, UI goes through Invoke, which already waits until the delegate has run on the UI thread. The Load… methods probably go through the same UI helper, so the Blocking… versions add nothing except a second copy of the same assignment. If a Load… method later gains a guard or extra handling, the Blocking… copy would drift from it.

I'll have BlockingLoadComboBoxSelectedIndex call LoadComboBoxSelectedIndex, and BlockingLoadButtonText call LoadTextBoxText, which presumably accepts a general Control. I'll also extend the summary comment to say that UI's Invoke already blocks, the same as Load…. I still need to confirm that both Load… methods really go through UI with Invoke and not BeginInvoke; otherwise the methods would lose their blocking guarantee. A test should check that the value has been applied by the time each Blocking… call returns, including calls made from a worker thread.